Turning a comma-separated id list into SQL parameters is written again in many DAL classes, and the copies disagree: null input, quote stripping and parameter naming all differ. Every DAL should get the same, predictable binding for such lists from one place.

This class has its own private InList. It splits on commas, trims each item, strips outer single quotes and undoes doubled quotes, then binds p0, p1 and so on. Null or empty input binds one empty-string parameter. Another DAL returns an empty string for null, which would leave "in ()". Others split by hand with Trim('\''), which does not undo doubled quotes. The report code also strips double quotes and uses names like @FoodNo0. I want one protected static InList on the shared generic base, and I will drop the private copy here so existing calls fall through to it. This class probably derives from that base, but I still need to check.

Callers must create the DbCommand before building the SQL, then set CommandText afterwards. The LineUser, PrinterFood and report paths all need that reordering. A quoted item containing a comma is still split at the comma. A second InList call on the same command would reuse p0, so each command should call it only once. Tests should pin down that 'a','b''c' binds a and b'c, that null binds a single empty string, and that the returned names carry the provider prefix.